Settings saved through AppConfiguration must reliably persist to the user's app+instrument configuration file, and a later Cleanup followed by Initialize must read the saved value back. Today, saving goes through temporary copies and the process keeps working from those copies afterwards. That makes it unclear whether the real file and the in-memory view agree after a save, and persistence is what users depend on.

At present _Save saves m_configAppInst and m_configUser in Minimal mode into the temp files that were mapped at open. It then copies m_tempLocal over m_originalPathAppInst and m_tempRoaming over m_originalPathUser. Finally it reopens with LocalUserConfigFilename still pointing at m_tempLocal, so the process keeps reading and writing temps until the next save. The real file only ever receives a whole-file copy of whatever the temp holds, and the reloaded configuration never reads the file that was actually written. I'd rather the save write the user files directly under the existing cross-process mutex. The reopen should then map the local level to m_originalPathAppInst, so later reads and saves follow what was saved. The lower levels (machine, exe, roaming) can still be read from the temp copies taken at open. The copy-backs go, and the class and field comments, plus the comment in Open about "copying over" files, need rewording to match.

The test needs to prove the value survives. It should set RelativeRetentionTimeWindow to 2.5, call Cleanup(true), re-Initialize, and assert that 2.5 is read back. The user configuration location probably derives from the exe name. With a fixed "quant.exe", persisted files would leak between runs, so I'll name the exe after the random temp directory. I'll also remove the local configuration's folder in the finally block.